Several helpers in this file use meaningless local and parameter names such as text, text2, list2, num, num2, num4, a, s, d and m. It is hard to follow what the balloon style listing, balloon scale, dimension parsing, fraction formatting, canvas bounds and UnitOfMeasure constructor code does, or to check it against the comments next to it. I want these names replaced with descriptive ones so the code reads on its own. Behaviour, return values and public signatures other than parameter names must stay the same.

The code in question is correct enough to work with, but nearly every local carries a placeholder name. The balloon style option list builds list2 out of text. BuildBalloonStyles joins text3 into text while it iterates over array. The scale getter parses num2 out of s and multiplies num3. The dimension parser strips text3 into text4. ToFraction counts num4 steps of num3 against num. GetBounds unions into a variable called empty that stops being empty after the first path. The comments already explain the intent, such as halving even fractions or copying the first Rect in because Rect is a value type. The names work against those comments, so the fix is purely a matter of naming.

I give each variable the name of what it holds. In the list builder, text is the "None" entry, so it becomes none, and list2 is what gets returned, so it becomes result. In BuildBalloonStyles I use styles for the pipe-joined string, files and file for the enumeration, and style for the suffix after BalloonPrefix. The scale getter gets colonIndex, ratioText, ratio and factor. The parser gets unitMark, token, trimmed and value. FormatDimension's num is the parsed inch value, so it becomes inches. ToFraction gets remainder, whole, step and steps. The HasConfig-style getter gets configuration. GetBounds gets bounds and childBounds. The directory property PathSettings.WᖯᦛᵣᚐĂᗝ has a name that is unclear, but it is defined elsewhere. Renaming it would touch other files, so I leave it alone for now.

I could restructure while I am in here. The None-first list could be rebuilt with LINQ, the style string with string.Join, and the GetBounds branches merged. I am keeping to renames only. Several comments describe exact edge behaviour: an empty style set falls back to SettingsViewModel.BalloonTypeOptions, a colon at index 0 returns "0", and a token of two or fewer characters leaves the value empty. I also leave alone exact halves rounding down in ToFraction and the "m" case using F0. A rewrite could quietly shift any of these. If any of them is wrong, it deserves its own change and its own test. A pure rename keeps this review trivial.

The one public-facing rename is the UnitOfMeasure constructor parameters, which go from d, s, m to code, singular, plural. Positional callers are unaffected. Any caller using named arguments, such as d:, would break, so I still need to search the project for that. No other declarations or signatures change. None of the renamed locals collide with fields or properties in their classes. In the parser, Width, Depth, Height and Unit are properties, and value is an ordinary local there, not inside a setter. Still, I will make sure the build is clean.

Edge cases are about preserving behaviour under the new names. In ToFraction, the whole-unit check now compares steps against denominator, and the reduction loop halves denominator and steps together. I need every occurrence renamed consistently, or a stale reference will fail to compile rather than misbehave. In GetBounds, the IsEmpty checks now read bounds.IsEmpty and childBounds.IsEmpty. The copy-then-Union pattern must stay exactly as it is.

Tests should pin the current outputs so a rename slip shows up. ToFraction should give 3/4 for 0.75 with denominator 8, "3" for 2.97 with 8, 1/4 for 0.25 with 16, and "0" for 0.0625 with 8. The balloon scale should give "50" for "50:1" in inches and "0" for ":1". The dimension parser should handle a token ending in "W with a two-character suffix. BuildBalloonStyles should fall back when no prefixed files exist. GetBounds on nested canvases should return the union of the child paths.